Two enumerable extensions misbehave around nulls and pooling. `Distinct` throws as soon as a sequence contains a null element. Its pooled lookup table is also never returned when a caller stops enumerating early or the source throws, so tables pile up on the used list. `SafeCount` returns 0 for a source made only of nulls, even when asked to count null. Wanted: `Distinct` keeps one null and always gives its table back, and `SafeCount` returns 0 only for a null source.

Today `Distinct` takes a `Hashtable` from the pool via `GetHash`, adds each element not already in it as a key, and calls `Free(hash)` after the loop. Because it is an iterator, that trailing `Free` only runs when the caller enumerates to the end. If the caller breaks out of a `foreach` or the source throws, the table probably stays on `_usedHashs` for good. Separately, `Hashtable` rejects a null key, so the first null element throws. I plan to wrap the loop in try/finally and call `Free` in the finally block. The compiler runs an iterator's finally on `Dispose`, and `foreach` calls `Dispose` on a break, so early exit and exceptions both return the table. For null I map the element to a private static sentinel object before `Contains`/`Add` and still yield the original element. A separate "seen null" flag would also work, but the sentinel keeps a single lookup path. A fresh private object cannot be equal to any caller's element, so it cannot collide.

`SafeCount` guards with `IsNullOrEmpty`, which treats a sequence of only nulls as empty. Counting null in such a sequence therefore wrongly returns 0. I will narrow the guard to `enumerable is null`. An empty source probably still yields 0 from the counting loop, but that is worth a look. Tests should check that `Distinct` over "a", null, "a", null gives "a", null. They should also read `_usedHashs` by reflection and confirm its count is unchanged after breaking out of a `Distinct` loop on the first element.